The underline under link-style labels and the strike-through line across the "pain" text both compute their thickness with an explicit cast to double inside the rounding call. That cast adds nothing and clutters otherwise simple geometry code. Please tidy both places so they read cleanly, without changing how thick either line is drawn at any scale.

In both places the line thickness pw is Math.Max(1, (float)Math.Round((double)p.S)) / p.S. That rounds the scale factor to a whole number of device pixels, never below one, then turns it back into layout units; the comment gives S of 1.25 producing 0.8. p.S is probably a float, since it divides float values directly. If so, it already converts implicitly to double when passed to Math.Round, which picks the double overload either way. So the inner (double) cast is redundant and I can drop it. I keep the outer (float) cast because Math.Round returns double and pw must stay float for RectangleF. I also leave the formula itself alone rather than moving it into a shared helper, because this is only meant as cleanup.

Before dropping the cast, I still need to confirm that p.S really is a float. If it were decimal, removing the cast would switch to a different overload. Nothing else should need to change.

A test should pin pw for a few scales and show the values are the same as before:
- S of 1 gives 1.
- S of 1.25 gives 0.8.
- S of 2 gives 1.
- A midpoint such as 2.5 still uses the default midpoint rounding.
- A tiny S still clamps to 1 before the division.